The descriptive-scores section of the transfer form is hard to read and partly misleading. Local names such as DT, dt3, tp, s, w, HCCol and depDesc say nothing about what they hold. Region titles like "Desc1", "Desc3", "ZardBord" and "Exmine Selection" are unclear. Comments and parameter names in the target year, grade and level combo-box handlers still talk about archives, periods and exams. There is also a duplicated statement and a stray semicolon. Please make this code describe what it actually does, using clear names and accurate comments, with no change to how the form behaves.

This part of the form has two jobs. For each selected course, it builds a source grid from Dana.ScoresInDana and, unless the course title is "____", a target grid from Amoozyar2.CourseResultsInAmooz2, each on its own tab page. It also wires the target combo boxes so that picking a year loads grades, and picking a grade loads levels. The logic is sound, but the vocabulary is not. The first block is called "Desc1" and the second "Desc3". Columns are IDCol, CCol, KiosksCol and HCCol, which stand for grade, shift code, venue and count. The per-group columns are just s and w, although one is the hidden group column and the other is the visible attendance column. Anyone reading the switch over i has to work out from the Persian DataPropertyName strings which is which.

The combo-box handlers are worse because they are actively wrong. LoadDescriptiveTargetGrades takes a parameter named ArchiveID, but it is fed cbPGNConfirmYear.SelectedValue. LoadDescriptiveTargetLevels takes ArchiveID and TimesID, but receives a year and a grade. The comments say that picking an archive reloads periods and clears the exam list. The controls are really cbDescriptiveTargetGrade and cbDescriptiveTargetLevel. Those names most likely come from a form with a different layout. I want the names and comments to match the controls they sit beside.

I'm choosing plain renames over restructuring, such as pulling the duplicated column-building code for the two grids into a shared helper. The two grids do differ in ways that matter. The target grid skips groups whose value is 0 as well as -1, it sets the header through frmWinExamGroupSelectionDabestan.GetGroupTitle only for Grade5dabestan, and its column set is smaller. Merging them would put behaviour at risk for little gain, and a rename-only pass stays easy to review. The renames are sourceScores, gradeCol, shiftCodeCol, venueCol, countCol, selectCol, groupCol and attendanceCol for the source tab. The target tab gets targetScores, targetCourseTitle, targetGradeCol, targetShiftCodeCol, targetGrid and targetPage. The worker argument list becomes workerArgs. The regions get descriptive titles. I'll leave CountDG and TedaadCol as they are for now, to keep this pass small.

Two tiny clean-ups ride along, and neither changes what runs. In DescriptiveTargetYear_SelectedIndexChanged, btnTransferDescriptiveScores.Enabled = false is written twice in a row, so I drop one. The GetTblLevelsReg call ends in a double semicolon, so I drop the extra one. Renaming depDesc to targetCourseTitle has to follow the ref argument, the "____" comparison and the TabPage constructor together. The worker list keeps its exact order, because the worker reads items by position with "EnterGroup" first. Only the variable name changes.

Outside this file, the numeric transfer code gets the same treatment in parallel: ideh becomes courseId, dt3 becomes sourceScores, and the awkward dgvClmnExamdgvClmnND becomes dgvClmnND. That keeps the naming consistent across the two sections. None of the renamed locals or parameters leave their method, so no callers elsewhere need updating. The two Load methods are private and are called only from the handlers next to them, but I'll still check the project for any other callers before I rename their parameters.

Since this is meant to be behaviour-neutral, a test should pin exactly that. It should select a course set and some exam groups, then check that each source tab has the same column count, order, DataPropertyName values, header texts and visibility. It should check that target tabs appear only when the course title isn't "____", with the same 0 and -1 skipping. It should also check that choosing index 0 on the year combo still resets grade and level and disables the transfer button.